PhrasePlayer's note counting and phrase callback run concurrently on thread-pool threads, so counters can race and be corrupted. Also, after Stop() the player still reports that it is playing. The counts should stay consistent, and the playing state should be accurate once playback is stopped.

ChannelMessagePlayed sends each message to outDevice_ and then hands counting off via asyncCount_.BeginInvoke, so CountPhraseNoteMessages runs on thread-pool threads. Several invocations can overlap, which lets the NoteOn/NoteOff counter updates and the phrase callback interleave and lose increments. Stop() calls sequencer_.Stop() but leaves isPlaying_ unchanged, so the player keeps claiming to be playing. I'll add isPlaying_ = false there.

For the race, the simplest option is MethodImplOptions.Synchronized on CountPhraseNoteMessages. It serialises invocations on the instance without reworking the async dispatch. Order across invocations is still not guaranteed, so I'll update the comment to say "one at a time, not in strict order." Invoking synchronously on the sequencer thread would restore order, but it would also stall playback. The Synchronized attribute locks on this, and I still need to check that nothing else locks the player in a way that could deadlock with the completion callback. A test should fire many messages concurrently and assert exact counts, and should check that the playing state is false after Stop.